The Personen sources have built up using directives that nothing in them uses anymore. This adds noise and warnings, and it keeps references to namespaces that may be going away. The files should import only what they actually need, and their behaviour should not change.

This file in the IxvoTia.Wo5.Personen namespace still imports a number of namespaces that its code probably no longer touches. Among them are Wo5WinFormsUI, IxvoTia.OfficeKit.Global, the StaticLib Constants22 and Dialogs namespaces, Wo5.Betrieb, Wo5.DBData, Wo5.DatabaseTyping, the Externe.Forms namespace, and OfficeKit.Global.BaseForms. Every unused import ties the file to another assembly or namespace and makes it harder to see the real dependencies. The same cleanup is happening across the other Personen files, so this file should be trimmed in the same pass.

I keep the imports whose types are still referenced: System.Media, OfficeKit, Krypton.Navigator, the static UserAccessRights import, Wo5.Constants, GUITools, OleDb, and GUIBase.BaseForms. I drop the rest instead of replacing them with aliases, because an alias would only keep a dead reference alive. The main risk is an extension method or a type that resolves only through one of the dropped namespaces, which would turn up as a compile error. So the check here is a clean build of the project with no behaviour change.